The holder class in the string-list module keeps a reference to its caller but offers no way to start holding its thread, unlike the other background-service holders. Separately, the buffered file writer has no simple way to get the system page size, which its unbuffered writes must align to.

The constructor of the holder class in the string-list module only stores the given object in _caller. Nothing then hands it to BackgroundServiceHolders.HoldThread, so a background service can build the holder but cannot start it. I am adding a small instance method that passes _caller to HoldThread. This mirrors the matching addition in the backup helper's holder, so callers can treat both holders the same way. A test should check that HoldThread receives exactly the object the constructor stored.

For the writer, Native already contains SystemInfoNative with its SystemInfo structure and GetSystemInfo. A shared function on Native that fills the structure and returns _pageSize as an Integer keeps alignment code from hard-coding a page size, which can differ between systems. I call GetSystemInfo on each request instead of caching the value. That is probably cheap enough, though I still need to check how often the write path asks. The CInt conversion should hold for any real page size. Tests should check that the value is positive and a power of two.